The extended standard-detector stub passes bare, unexplained integers to every get and set call: bias voltage mode and sub-mode, the time constants, zero timeouts, pile-up, ratio and limit pairs, the P/I parameters and the temperature limits. Nobody can tell which number belongs to which remote function, and a mistyped value would silently address the wrong device function. Each call should name its function by property and direction (get or set). The values sent to the device must stay exactly as they are today. The other EROA stubs are getting the same cleanup, and this one should match them.

Right now each property accessor in this stub calls getByteValue, getFloatValue or setFloatValue on the base remote stub with a hard-coded 32-bit literal. Some are negative, such as -870528727 for the bias voltage mode, and some are positive, such as 1804188453 for P1. These numbers are the function codes on the wire. Nothing in the source ties a number to a meaning except its position inside a property. When I review a change I can't check whether TimeConstCtrl's setter uses the right code, and a copy-paste slip between the PileUp1 and PileUp2 blocks would compile cleanly.

My plan is to give each code a name in a per-interface enumeration, eStdDetectorExtFunctionCodes. Members follow the eStdDetectorExtFC_get_X / eStdDetectorExtFC_set_X pattern, and each call site casts the member to int. This matches what the TempControl, StdDetector and Detector stubs are getting: eTempControlFunctionCodes, eStdDetectorFunctionCodes, eDetectorFunctionCodes. One convention across all stubs matters more than what is locally neatest. I thought about a class of named int constants, which would drop the casts. But the enum groups the codes per interface, and the sibling stubs already cast the same way.

The enum's underlying type stays int. That way negative literals like -1564035024 or -3896375 (in the TempControl reset) carry over unchanged, and the cast preserves the exact bit pattern. Every member has to be written out explicitly with its current value. I can't trust implicit numbering or any arithmetic between a getter and its setter. Many pairs look close: PileUp1 is 353838448/353856956, P1 is 1804188453/1804189017, and LowLimit1 and LowLimit2 differ by 3. Others don't follow that at all. The comment above the ZeroTimeOutCosmic setter already warns about this: its setter code, 1897409894, is far from its getter, -845826647. I'll keep that comment, because it still explains why every member has its own literal value.

There are also read-only properties, BiasVoltageMode and BiasVoltageSubMode, that only read a byte. They get only a get member, and I won't add set entries for functions the device doesn't expose. Where the enum file goes and whether its namespace is visible from this stub's namespace, LB_4700.EROA.DetectorControl.StdDetectorExt, still needs checking. If it's generated or declared next to the stub, the names have to match exactly what I reference here.

Other changes ride along. The Detector, StdDetector and TempControl stubs are converted in the same pass. Any further stubs that still use literals should probably be brought in line too. Any existing code elsewhere that passes these same raw codes, such as skeletons or a dispatcher on the other side, is worth searching for, so the two sides don't drift apart under different names.

For tests, the most valuable check is one that pins each enum member to the integer it replaces, covering every get and set member in this interface. It should include the negative codes and the ZeroTimeOutCosmic pair, so a later typo in the enum fails loudly rather than on hardware. A second check can run each property against a fake transport that records the function code sent. It should confirm, for example, that setting TimeConstCosmic sends -152878416 and reading Ratio2 requests -1759969841. That proves the wire behaviour hasn't changed.